The enemy tests tell a dying enemy which room its trophy drops into by calling its roomUpdate directly. That works only for some kinds. For the others, the game tells them through a fight zone at the hero. The tests should use one helper that tells each enemy the way the game does, so the drop checks match real play.

Today the tests put the next room into HeroStats.nextRoomObjects and then invoke roomUpdate on the enemy's controller by reflection. Not every kind has roomUpdate. For the kinds that FightZone knows, the drop room is set when a zone around the hero sets the enemy on. I want one EnemyKit helper, DropInto, that sets nextRoomObjects to the given room and then does what the game would. For Ghoul, Berserk, Frostbitten, IceCreature, IceSpirit and Toxic it keeps calling roomUpdate by hand. For every other kind it builds a zone ("DropZone") through Enemies.Zone at the hero's x holding the enemy. Then it runs two frames so the zone can act.

That name list is an assumption. Which kinds actually have roomUpdate still needs a check against the controllers. If a kind is in the list but lacks the method, GetMethod returns null and the Invoke fails. The callers in EnemyRuleTests and SecondHalfTests switch to the helper, and their comments should say "by a fight zone". A test should pin down that the trophy from a sure drop ends up as a child of the room that was passed in.